The tab-switching code in the game options panel uses local names that hide what they hold. The index of the currently active toggle is kept in a variable called num. In the two methods that lock or unlock the toggle group, a boolean called action holds whether a toggle should be interactable. These names make the logic harder to follow when tutorial gating is being touched. Readable names are wanted, with no change in behaviour.

When the selected tab is handled, the code loops over toggleGroup, records the index of the toggle that isOn in num, runs the energy-quest tutorial check against OptionTabs.Bag, and then switches on (OptionTabs)num. The two restriction methods below it each compute a bool called action, either i == id or the passed-in enable flag. They assign it to the toggle's interactable property and to the enabled property of any EventTrigger on the toggle. Nothing is wrong functionally. The names just don't say what the values mean: num is really the selected tab index, and action is really whether the toggle is enabled. I'll rename them to selected and isEnabled.

This is purely a rename inside method bodies. Comparisons, the loop bounds, the tutorial condition and the switch cases stay exactly as they are. I considered inlining the boolean in the restriction methods, or using the enum type directly for the selected index. Either would change the code's shape more than this readability pass needs, so I'm keeping the locals. Because these are locals, no callers or serialized fields are affected.

In the same tidy-up I'm renaming the event parameter of PanelShare.ShowShareListener from res to arg. That parameter is unused there. A test only needs to confirm that tab selection and toggle locking behave the same as before.